When a manual "read now" runs while the MySQL database can't be reached, the app gives no indication of what went wrong. It should show "Could not connect to the database" and record that same message with an inactive heartbeat. That way the failure is visible instead of silent.

In the read path, when the database connection succeeds the code calls ReadFeed and then DBDisconnect. When the connection fails, nothing happens: m_errMsg stays as it was. So the status the user sees, and probably whatever the heartbeat records, carries no explanation. The smallest fix is an else branch on that connect check that sets m_errMsg to "Could not connect to the database". Whatever already surfaces m_errMsg then shows it, and I don't add a new reporting path. I still need to check how m_errMsg reaches the beat and the on-screen text. I also need to confirm nothing clears it between the failed connect and the point where the result is reported.

The test should point the port at an unreachable value such as "1" and trigger ReadNow. It should then check three things. The returned text ends with the message. Db.Beat() equals a Tuple of false and that same message. The score table stays empty, since no feed data may be written when there is no connection.